Nearly every database-collection test class repeats the same boilerplate to switch the thread culture to pt-BR and restore it afterwards. The screens depend on dd/MM/yyyy dates and comma decimals, so the tests need the Brazilian culture set once for the whole run, not in every class.

Today CorrecoesCadastrosTests, like its sibling classes, implements IDisposable only to save Thread.CurrentThread.CurrentCulture in culturaAnterior, set pt-BR in the constructor, and restore it in Dispose. In this class the constructor does nothing else. Each new test class has to remember this ritual, and a class that forgets it passes or fails depending on the machine's regional settings. A per-class setting is also fragile, because it relies on the constructor, the test body and Dispose all running on the same thread.

I will set the culture in one place for the whole test run and delete the IDisposable implementation, the field, the constructor and Dispose from this class. Where other classes' constructors also seed data through AlimentaShared, I will keep those constructors and remove only the culture lines. The CultureInfo and Threading imports here may then be unused and still need a check. A test should confirm that dd/MM/yyyy dates and comma decimals parse correctly without any class-level setup.